Loading a save from the title screen does nothing. The load menu lists the saved slots, but clicking one does not start the game. The selected-file name label is never filled in when a slot is chosen, so nothing gets loaded and the game stays on the menu. Choosing a slot from the main menu's load screen should close the menu and bring the player into the world with that save's data restored.

When SaveFileMenu opens, it never works out whether it came from the title screen. The `_fromTitleScreen` branch in the load handler therefore depends on whatever value the save/load manager already holds. Even when that branch runs, it only copies `selectedFileName.text` into `LoadFileName` and stops, so no load actually happens. Nothing writes the clicked slot's name into `selectedFileName` either, because the file button's image-info event has no listener. I will set `_fromTitleScreen` on Open from `GameMain.inst.CurrentScene == GameScene.Menu`. I will also subscribe each created button's `ButtonImageInfoEvent` to a small handler that sets the selected name. FileButton needs to fire that event before its click event, so the name is already set when the load handler reads it. After setting `LoadFileName`, the menu closes and calls a new `LoadGame` on the save/load manager. That method reads the slot file into memory, hands it to `GameMain.inst.Load`, and loads the in-game scene. I could route this through the photo-mode or in-world load path instead, but that path assumes a running world, and the title screen has none.

The scene setup also has to wire the selected-file Text fields and the screenshot, and create `Main` alongside GameMain, so that tests no longer build these by hand. The test should do the following: save to slot 3 with a distinctive value, change that value, return to the main menu, and click File_3. It should then assert that the scene is the World, the menu is closed, and the saved value and difficulty have come back.